When VB code assigns a value that is already of a source-defined interface type to a variable of that same interface, the C# conversion should not add a redundant cast. A real cast should still appear when the value is only an Object, such as `Dim other As IShape = o`.

The converter decides whether a value needs a cast to an interface by asking `Implements(typeName, arity, interfaceName)`. That method fills a set through `CollectInheritedTypes` and then checks each entry against the interface. It only gathers types the named type inherits from, never the type itself. So when the value's type is `IShape` itself (for example the result of `TryCast(New Circle(), IShape)`), asking whether it implements `IShape` probably returns false, and the converter emits a cast the value does not need.

My fix is to seed the set with the type itself before collecting inherited types. I look it up with `_g1137(typeName, arity)` and add a `TypeNameReference` built from its `_g277` name. The lookup can return null for types the project does not define, so I guard that case and leave those paths as they are. Special-casing equal names at the call site would miss other callers, so changing `Implements` is the better place. The test should check that `IShape shape = new Circle() as IShape;` has no extra cast, and that `IShape other = (Geometry.IShape)o;` still gets one from Object.